The catalogue helper class offers no managed way to ask a geologic database which geologic bodies are registered in it. Callers cannot list the registered bodies with their IDs, types and dimensions. They also cannot look up one registered body's type, dependency flag and dimension by its ID. Model-building code needs this to work out what a database already holds.

BaseFunction today has only the attribute-operation region and nothing that touches the catalogue of registered geologic bodies. The native side probably already offers this through the catalogue entry points Catalogue_GetGeoData and Catalogue_GetRegisterGeo on NativeInterop, so I plan thin static wrappers. They will take a DataBase and cast its Handle to CGDataBase*, the same pattern the neighbouring model code uses for gdb.Handle. I am not inventing a managed registry, because the native catalogue is the source of truth.

For the list call I will pass the three lists by ref and always reset them to fresh empty lists first. That way a null database gives empty results rather than stale data or a null reference. The per-ID lookup leaves the ref outputs untouched when pGDB is null, so callers should set sensible defaults beforehand. Dimensions in the list are returned as sbyte to match the native type. A test should check that a null database yields three empty lists. It should also check that, for a populated database, the three lists have equal length and that each entry agrees with the per-ID lookup.